The group resource cost estimate screen still answers two client requests: the request for group resource estimate details (resource id, name, state, lock record id) and the request for the parent id. Nothing should depend on these answers any more. The screen should stop responding to them and keep only its save-estimate-and-parent-state behaviour, so it no longer carries unused coupling.

Right now GroupResourceCostEstimateViewModel implements three IHandle interfaces. For GroupResourceCostEstimateDetailsClientRequest it fills in ResourceId, the name and state of _resource, and LockRecordId, then marks the request handled. For GetParentIdClientRequest it sets Id to ResourceId and marks that handled. The third handler, for SaveEstimateAndParentStateRequest, saves the estimate with the resource's new state and may close the lock scope. I believe the first two are dead paths, so I want to drop both handlers and their interface declarations and keep the save handler, IHaveALockRecordId, and the fields unchanged.

Before I delete them I still need to check the whole project for anyone publishing these two requests. An unhandled request probably stays at IsHandled false, so a live publisher could quietly fall back or fail. Other view models may also handle GetParentIdClientRequest, and those stay as they are. _resource and LockRecordId are still used elsewhere, so no fields should go. A test should confirm that the view model no longer handles either request and that SaveEstimateAndParentStateRequest still saves and closes the lock scope when asked.